The opaque handle types for the PColStd arrays and their field nodes, and for the PCollection ASCII and extended strings, cannot be used outside the assembly. They are declared without an access modifier, so they get the default accessibility. Any public wrapper method that takes or returns one of these handles either fails to compile with an inconsistent accessibility error or cannot be called from outside. Callers need these handles to pass persistent arrays and strings through the public interop surface, so the types must be visible wherever the members that use them are.

Each of these handles is a sequential struct with a fixed Size of 8 that wraps a single private long. They carry no accessibility keyword, so they get the C# default, which is internal for a type declared directly in a namespace. That covers Handle_PColStd_HArray1OfExtendedString, Handle_PColStd_HArray1OfInteger, Handle_PColStd_HArray1OfReal, Handle_PColStd_HArray2OfInteger and Handle_PColStd_HArray2OfReal, the five matching VArrayNodeOfField handles, and Handle_PCollection_HAsciiString and Handle_PCollection_HExtendedString. The summary comment above them already warns that a change in visibility forces every public member that uses the type to be checked. That is the failure here: public signatures elsewhere mention these handles, and the compiler rejects a public member whose parameter or return type is less accessible than the member.

I see two fixes. I could narrow every member that uses these handles to internal. That would hide functionality callers need, and it would have to be repeated for each such member. Or I can make the handle types themselves public. I am choosing the second. The structs stay opaque because the long field remains private, so making the type public exposes a name and a fixed 8-byte layout but no way to build or read a handle by hand. The layout attributes do not change, so marshalling behaves as before. I change the VArrayNode handles along with the array handles. The comment above them says they share the visibility of the array handles they sit beside, and leaving them internal would reproduce the same error for any public member that returns a field node. That comment still calls the shared visibility internal, so I probably need to reword it to match.

Other files also need checking. I need to look for any remaining handle types in this file that are still implicit-internal but are used by public members. I also need to check the wrappers that consume these handles, because they may have been marked internal only to work around this problem and could now go back to public. A default(...) value of a public handle type is now creatable from outside, and I should confirm that the native side tolerates a zero handle.

For testing, the main check is that the assembly compiles with no inconsistent accessibility diagnostics. I also want a test in a separate assembly that refers to each of these handle types, or calls a public member that returns one, so the public surface is fixed. A test that Marshal.SizeOf returns 8 for each handle would confirm the layout is unchanged.